The push and OTP requests in this REST client still use the old field names: operation, login_name, login_key, delivery_method, app_name, action, relying_party and send_method. The authentication server now expects type, spAccountLoginName, spAccountLoginKey, deliveryMethod, appName, authnReason and relyingPartyUrl. Its push reply also carries the request id as authnUserReqId, not pushToken. As things stand, these calls fail or never return a push token. Both push variants and the OTP send need to speak the current contract so push and OTP authentication keep working, consistent with the rest of the client.

There are two push-message methods and one OTP method here. Each builds an anonymous object, serializes it with CreateJsonFromObject, traces it and posts it. Today the operation name goes under operation and the credentials under login_name and login_key. Both are filled only when _useHttpHeader is false. The remaining parameters use snake_case keys such as delivery_method, app_name, relying_party and send_method, plus a bare action. After a successful SendPushMessage, the code looks for pushToken in the reply and copies it into the out parameter.

The server contract has moved to a single naming scheme, and the other request builders across the client are being brought onto it at the same time. The root cause is that the field names are hard-coded strings in each anonymous type, so every method drifts on its own. The reply side has drifted too. The comment on the legacy push method already says the token comes back under authnUserReqId, but the newer method still reads pushToken. That means its out value stays empty even when the call succeeds.

I rename the anonymous-type properties in place rather than introducing DTO classes with serialization attributes. Every builder in the client uses the anonymous-object pattern, and changing only these methods to a different style would make them the odd ones out. Where the new key matches the C# parameter name, I use the shorthand, as with appName. Where it doesn't, I assign explicitly: authnReason = action, relyingPartyUrl = relyingParty. The legacy push method keeps sending its value as a string via ((int)sendMethod).ToString(), now under deliveryMethod. I leave the value type alone and only change the key, because I don't want to alter what that call sends beyond its name. I also leave given_name, surname, display_login_name and username as they are, since nothing tells me those keys changed.

For edge cases, the credential fields keep the same null-when-header-auth rule under their new names. Whether the serializer drops nulls or writes them out still needs a look, but its behaviour doesn't change here. On the reply, I keep the null check, now on authnUserReqId, so a success without that key still leaves pushToken at string.Empty. The comments describing what the trace output contains name the old keys, so I update them to spAccountLoginName and spAccountLoginKey. Otherwise they would describe fields that no longer exist.

Elsewhere, the other builders need the same renames. Any masking or redaction helper that finds sensitive values by key name has to follow, for example a list containing apikey and password, or RedactLoginKey. A mask keyed on an old name would quietly stop matching. I still need to check how RedactLoginKey does its matching. Callers that read the pushToken out parameter keep working, because only the JSON key changes, not the C# signature.

Tests should serialize each request and assert the exact key set. That means type carries the right operation string, and spAccountLoginName and spAccountLoginKey appear with values when _useHttpHeader is false and are null otherwise. The tests should also confirm that deliveryMethod is an integer in the newer push and OTP calls and a string in the legacy call. Another test should feed a success reply containing authnUserReqId and check that pushToken comes back with that value. A success reply without the key should leave pushToken empty.